The purchase delivery note editing form (FAlbCEditar) looks complete but barely responds to the user. Its buttons, toolbar items and menu entries do nothing. Leaving or typing in the supplier, cost centre, postal code or origin supplier fields triggers no lookups or colour changes. Double-clicking the file or contract labels opens nothing, and moving between lines does not refresh the article details. Saving, signing, printing details, generating the invoice and closing partially are all unreachable. Every one of these controls should run the behaviour its handler already describes, exactly once per user action.

The form already contains handlers with the right event signatures: TSB_CambiarLinea_Click, TCentroCoste_Leave, BFirmar_Click, LExpediente_DoubleClick, StrGrLineas_RowEnter and many more in this part of the partial class. None of them carries a Handles clause. I can't find an AddHandler for them either, so the controls raise their events and nothing listens. The work in these bodies is real: the cost centre text turning red and back, the province being filled from the postal code, the signing and signature validation, and the partial close with DialogResult. Today none of it runs.

For the fix I'm putting a Handles clause on each sub, naming the control and event the method name already implies. The other choice the code offers is AddHandler, which the load routine uses for the inner grid events such as CellBeginEdit and CellEndEdit. That pattern fits there because StrGrLineas.StrGr is a property of a user control, not a WithEvents field, so Handles can't reach it. The controls here are form fields. Handles keeps the wiring next to each method and cannot be attached twice if a load path runs again. It does require every referenced control to be declared WithEvents, as TTarifa and BGenerico are. I still need to confirm that for each name, especially StrGrLineas. Its Load and RowEnter handlers assume the user control itself exposes those events.

A few names don't line up. PermitirCambiarTipoDeIvaToolStripMenuItem_Click has to handle PermitirCambiarTipoDeIvaMenuItem, so I need to check the control really carries that name. Some bodies are empty: LTercero_Click, TGenCodPostal_TextChanged, TProvOrigen_TextChanged, LExpediente_Click and StrGrLineas_Load. I'm wiring them too so the pattern is uniform. They cost nothing, but it means the events they name must exist. I also have to make sure no other place already subscribes any of these methods. If one does, the handler would fire twice once Handles is added, and for something like BFirmar_Click that matters.

Wiring the TextChanged handlers changes behaviour during loading, not only during user input. TTercero_TextChanged sets _hayCambios to True, and LTercero_TextChanged calls ColocaTarifa. So when RellenaPedido, or the new-note path in FAlbCEditar_Load, fills those fields, the form may already count as modified. I need to check whether _hayCambios is reset after loading. TSB_GenerarFactura_Click saves first whenever it is set. In the same way, TCentroCoste goes red as soon as its text is set in code and only turns back on Leave. LEstado_TextChanged, wired in another part, replaces the code with its label and re-raises TextChanged, which its comment says ends with no match.

The other partial files for this form need the same treatment, and they are getting it. BTotal, TSB_Grabar, BLineas, BEstado, TabC, the price menu items and the rest get Handles clauses. A constructor is added that calls InitializeComponent and fills the ReadOnly column positions. Until now those were all 0, so every column index pointed at the first column. VerCentroCostePorLinea_Click relies on _ColCentroCoste, and it only works correctly with that in place.

A test should check that each user action runs its handler exactly once. Clicking TSB_CierreParcial or TSB_Grabar on a successful save should close the form with OK. Typing in TCentroCoste should make the text red, and leaving with an existing centre should restore WindowText. Leaving TGenCodPostal should fill an empty province and leave an existing one alone. Selecting a line should call RellenaDatosArticulo for that row. I also want a case that pins down the value of _hayCambios right after an existing note is opened.